The plotter control leaks GDI objects every time it paints. Pens, a clip region, brushes and string formats are created per paint and never released, so a plotter that runs for a long time keeps using more handles. It also breaks with no data. With no channels, stepping to the previous or next channel leaves the active index out of range. In TimeSpan time-axis style with no logged values, drawing the X-axis labels fails because it reads the first log entry. The plotter should release what it creates while painting, and it should handle empty channels and empty logs.

The line-plot loop builds a new Region from GraphArea for every channel and assigns it to graphics.Clip. Then, in both the active and the non-active branch, it passes a freshly constructed Pen straight into DrawLines. None of these objects is ever disposed. The same pattern shows up elsewhere. The method that already disposes xTextBrush, yTextBrush and borderPen at its end leaves BkgndBrush and format alone. DrawYAxisValues and DrawXAxisValues each create a text brush and a StringFormat and drop them. On a control that repaints continuously while it runs, that adds up to a steady drain of GDI handles.

For the inline cases I wrap each object in a using statement, which keeps the one-line shape of the existing calls. As I understand Graphics.Clip, assigning it copies the region into the graphics, so disposing the Region right after the assignment should be fine. I still want a test that draws through that path to confirm clipping behaves the same. For the locals that the drawing methods keep for their whole body, I add explicit Dispose calls at the end, next to the ones that already exist, rather than restructuring those methods into nested usings. Several other controls in the project create pens and brushes in paint handlers and never free them either, so they need the same small cleanup.

Channel switching has an off-by-range bug when the channel list is empty. PreviousChannel decrements and, on going below zero, sets the index to Channels.Count - 1, which is -1 with no channels. NextChannel increments and only wraps when the index equals Channels.Count exactly. With zero channels the index goes from 0 to 1, never equals 0, and stays at 1. I clamp the wrap in PreviousChannel with Math.Max(0, …) and make NextChannel wrap on greater-or-equal. That also recovers if the index ever sits past the end, for example after channels are removed. The comment stays honest: the event is still raised on each call, and with no channels the index simply stays at 0.

The TimeSpan branch of the X-label formatting reads ActiveChannel.YAxisValues.LogValues[0].LogDate unconditionally to get the baseline. With no logged values that index access fails. The branch for an index past the end reads entry 0 again as well. I take the baseline from the first entry only when Count is above zero and fall back to DateTime.MinValue otherwise. The out-of-range branch then reuses that same baseline instead of indexing again. Both spans are then zero ticks apart, so every label reads as a zero span. When values exist, the behaviour is unchanged, because the out-of-range branch already used entry 0.

I leave the other time-axis styles alone. The aLogIndex case only formats the index and doesn't touch the log. Whether the other date-based styles also index into an empty log still needs a look, but TimeSpan is the one that reads a fixed position.

A test should build a Plotter with no channels and call NextChannel, then assert ActiveChannelIndex is 0. It should then call PreviousChannel and assert it is still 0. Next it switches TimeDisplayStyle to TimeSpan and draws into a bitmap without throwing, checking that dark label pixels appear in the band below the graph area. Handle disposal is hard to assert directly, so the draw tests mainly guard against a disposed object being used mid-paint.